The upgrade save-dictionary helpers spell out fully qualified generic collection types, such as System.Collections.Generic.SortedDictionary of Dictionary, even though the short names would work. This makes the code noisy and inconsistent with the rest of the mod. It should read cleanly with short type names, and runtime behaviour should not change at all.

GetDictionaries reads DictionariesField off the StatsManager by reflection and casts the result to a SortedDictionary keyed by string, whose values are Dictionary<string, int>. The per-upgrade path casts upgrade.Field's value to Dictionary<string, int>. Both casts, and the return type of GetDictionaries, currently spell out the System.Collections.Generic namespace. This is purely a readability problem. I only shorten the names, so the null checks, the MissingFieldWarnings dedupe and the "Native upgrade save dictionaries are unavailable." error stay as they are.

The shortening only compiles if System.Collections.Generic is in scope for this file. I probably need to confirm there is a using directive, or a global using elsewhere in the project, and add one if not. I should also make sure no other type named Dictionary or SortedDictionary is visible here, or the `as` casts would silently resolve differently and return null. The same cleanup is happening in the menu button file, where UnityAction and Mouse are shortened and unused usings are dropped, so the two should stay consistent. No behavioural test is needed. A clean build is the check that matters.